The plate category tree (concept, region and style plates) is supposed to list each group's plates in order of their code. Today the order of each sub-list does not follow the code the plates are identified by. Instead it follows a separate plate-code field, so the plates can come out in an order that does not match their codes. Each of the three sub-lists should be ordered by the plate's own security code. That way users browsing plates see a stable, predictable order.

The method builds three categories: 概念板块 (839998), 地区板块 (839997) and 风格板块 (839994). It reuses one request and changes only ePlateQuoteReqType between calls. For each response it takes vPlateQuoteDesc and sorts it by sPlateCode. It then copies each entry into a fresh sub-list, which stays empty when the request fails. The category entries and the parent nodes are keyed on sDtSecCode. The sort key, though, is sPlateCode, which is probably not the field that identifies the plate here, or probably not reliably filled in the plate quote entries. The order then does not match the codes the tree shows and looks entries up by.

The fix is to sort all three sub-lists by sDtSecCode, the same code the categories carry. I could instead sort after converting to MPlateCategory. But ordering on the source entries keeps the three blocks symmetrical and changes nothing else. The comment about ordering "by plate code" still reads correctly if sDtSecCode is taken as the plate's code. Null or empty codes still sort first under OrderBy's default string comparison and don't throw. The ordering is lexical, which matches numeric order only while codes share a length and format; that still needs a look. The null-conditional handling of a failed request stays as it is.

A test should feed each plate type an unordered vPlateQuoteDesc and check that each sub-list comes out ascending by sDtSecCode. It should also confirm that a failed response still yields an empty sub-list under the right parent code.